CAD failures that arrive for a correlation id with no pending transaction lose everything but their message text, so callers never see the error code or extra data. The pending-response service should also serve as the CAD download handler, sharing its record of pending transactions.

Right now `HandleCadFailure` passes `HandleCompletion` a fallback that builds `CadResult.Failure(message.Message)`. When no `ICadResponseHandler` is waiting for that correlation id, the result is rebuilt from the text alone, and the server's error code and data are lost. The incoming `message` can probably be handed back as the `CadResult` itself, since the fallback is a `Func<CadResult>`. That keeps the whole failure, where mapping fields one by one would be more work. The path where a pending transaction handles the failure stays as it is.

I also want the class to take on the download-handler role. Registration should map both interfaces to one singleton. If they were separate instances, each would have its own `_pendingTransactions` dictionary and responses would go astray. I still need to check which members that role requires and add them. A test should show two things: an unhandled failure keeps its code and data, and both interfaces resolve to the same instance.